On the client search screen, typing before the client list has finished its first load makes the search throw, because the full client list does not exist yet. Searching should never crash. Early input should match nothing until the data arrives, and then filter with the text typed so far.

In SearchClientViewModel, _allclients is declared with no initial value, so it stays null until the first load assigns it. The search-text handler works on it directly. In the branch where idClient is not 0 it calls _allclients.FirstOrDefault, and the existing comment says the branches below touch it the same way. If the user types early, those calls hit a null list and throw. The simplest fix is to start _allclients as an empty List<DBClient>. Every LINQ call then just returns nothing until the real data is assigned. This is better than scattering null checks through each branch.

The existing comment describes the crash, so I will rewrite it to say the list is empty until the first load and that the load filters again with the text typed so far. That second part is an inference about the load code and still needs a check. A test should set the search text before the load completes and assert that there is no exception and that the results are empty.